The poison gas cloud is far too strong: a player standing in it drops to 1 health on one turn, though the cloud is meant to take a set percentage (10 by default) of full health. A damage amount set for a map's cloud also never takes effect. Both need fixing.

In OnTurn the cloud passes m_spawnData.m_damageHealthAmount straight to DamageHealthPercentage. The Player override treats its argument as a fraction: it subtracts a_percentage times MaxHealth, floored at 1. The amount is stored as a percentage, so 10 takes away ten times full health and every party member lands on 1. I divide by 100 at the call rather than changing the field. That keeps the percent units that designers type, and keeps the fraction contract that Player already has. Other callers of DamageHealthPercentage probably pass fractions too, and that still needs a look.

The spawn-data copy moves each field over only when it differs from its default. m_damageHealthAmount was never copied, so a cloud-specific value was lost. I add the same guard against 10.0f. A value of exactly 10 is skipped, but that equals the default anyway. A test should check that 10 takes a 100-health hero to 90, and that an overridden amount such as 25 reaches OnTurn.